After a PvP match ends and the player goes back to the menu, starting the next match shows the targets still carrying state from the previous match, including the arrows stuck in them. Each new match should start with fresh targets, exactly as the stage line describes, with no leftover arrows.

Right now CreateTargets only stops the animation on each previously started target. It then lets DataManager place the stage, and afterwards walks TargetParent's children. Any active child that was started before and is not yet in TargetList gets ClearMeshAndCollision(false), is added to TargetList and has its animation replayed. This reuse keeps the pooled object with its old parameters, its hits and the Arrow children stuck in it. So the next match inherits arrows, and a target's pose or data may not match its stage line. The beehive reward stages probably suffer the same way, with hives from one stage carrying into another in the same session.

Scrubbing every piece of per-target state on reuse is fragile. I would rather DestroyImmediate each started target (null-checked) and clear mStartedTargets. That way DataManager builds new copies, and the re-registration loop goes away. I still need to check that DataManager itself registers new targets in TargetList and calls OneTargetCreate. For tests, I want the PvP test to play a match, return to the menu and start another one. It should then see three targets in TargetList and no Arrow under TargetParent, inactive ones included.